Several local variables in the email service have misleading or sloppy names. The parsed UTC offset pieces are called "windowsTimeZones", a mail-body service instance is called "_exportReport" as if it were a field, and other files use names like "exportStatus1", "rowAffeceted" and "s". The names should say what each value holds so the scheduling and mailing code is easier to read and review. Behaviour must not change.

In the scheduling path, when the time zone string starts with "(UTC+" or "(UTC-", the code takes the six characters from index 4 and splits them on ':' to get the signed hours and the minutes. It stores the result in `windowsTimeZones`, but these are offset parts, not time zones, so I will call them `offsetParts`. The hours, the sign-following minutes and the `TimeSpan` built from them stay as they are. Further down, a local `CreateReportSubscriptionMailBodyService` is named `_exportReport`. The underscore reads like a field, and the object builds a mail body rather than exporting a report, so `mailBodyService` fits better. The `GetMailBody` call and its arguments do not change.

This is a rename only, with no change in logic. The same `_exportReport` pattern appears in the HTTP-triggered sender, so I will rename it there too for consistency, along with `report` → `reportSubscription`. While I am doing this I will also clean up the other vague names in the repository and services: `exportStatus1`, `exportHistory1`, `s`, `rdlsdataset`, `accessToken` holding a result object, `rowAffeceted`, and a bool `exportStatus` that really means the export has finished. Existing tests should pass unchanged. A check that the offset parsing still produces the same `TimeSpan` for a "+" and a "-" zone would confirm nothing shifted.